After a charged square has been blocked once, it keeps counting as blocked even when no enemy stands in front of any of its front units. This happens after the defender in front has been beaten, for example. The square should be blocked only while an enemy is actually ahead, so it can carry on its charge once the way is clear.

The blocked check walks m_TargetList. For each unit it calls FindEnemyAhead, and it stops at the first live unit for which this.blockingEnemy is non-null. The comment there already admits the problem: nothing in that method resets blockingEnemy. When FindEnemyAhead finds no enemy, the field probably keeps whatever an earlier call left in it, from a previous unit or a previous tick. A stale hit then marks the formation blocked, and the square stays in its fighting state after the enemy is gone.

I'll clear blockingEnemy at the top of FindEnemyAhead. I could reset it once before the loop instead, but then a dead unit's hit would still carry over to the next unit. Resetting per call ties the field to the unit just scanned. Any other caller of FindEnemyAhead should get a look, since it now always starts from null. Once the fix is in, the stale-hit comment should go.

A test should charge the square and step until the fronts meet, then expect the fighting join state. It should then run until the fight ends, charge again, and expect the square to move on.